Live captions are unreliable over a long meeting. After a while, connection, disconnection and caption notifications from the native caption client can stop arriving, or the process can crash inside a callback. A refreshed speech-service token is applied as if it were a subscription key, so recognition fails once the first token expires. The VAD configuration getters and setters do not convert between the public enums and the detector's own settings. The left-padding frame count is derived from the silence duration instead of the frame length. Captions should keep working for a whole session.

Right now the manager hands its static handlers, such as onConnectEvent, onDisconnectEvent and onNotifyCaptionEvent, straight to CAC_setOnConnectedCb and CAC_registerEventCb as method groups. Each of those calls makes a temporary delegate that is marshalled to a function pointer. Nothing on the managed side keeps that delegate alive after the call, but the native client keeps the pointer and calls it much later. Once a collection runs, the delegate can be gone, and the next notification jumps into freed thunk memory. That matches the symptom: it works at first, then fails at some unpredictable point.

My fix is to keep one delegate instance per handler in static fields for the life of the type, and to pass those fields to native code. The connect, disconnect and connect-error delegate fields already exist but are never assigned, so I initialise them with the handlers. For the six event callbacks I add readonly static eventListener fields. I could use GCHandle.Alloc or GC.KeepAlive around the calls, but the registration lasts until deInit, so a scoped KeepAlive is no help. A GCHandle would need matching Free calls on every teardown path. The handlers are static anyway, so static fields are the simplest rooting that cannot leak or be freed too early. Re-initialisation reuses the same instances, and that is fine.

In refreshToken the token from the hub goes into setAzureSubscriptionKey, so the engine would send an authorization token as a key. It should go to setAzureToken, and the region is still set as before. I still need to check that setAzureToken exists on SpeechConfiguration and that the engine reads the token path when one is set. If the engine only reads the key, the refresh would still not take effect.

The VAD accessors assign the public VadOperatingMode, VadSampleRate and VadFrameLength values straight to the detector's properties and return them straight back. Those properties use the detector's own OperatingMode, SampleRate and FrameLength types, so explicit casts are needed. A cast only keeps the meaning if both enum pairs share the same numeric values, so I need to compare their definitions member by member. If they differ, I need a mapping instead.

processAudioData works out the number of left-padding frames as VadPaddingLeftMs / SilenceDurationMs. That count is a number of frames, so the divisor should be the frame duration. I will use (int)vad.FrameLength. That only works if the underlying value of FrameLength is in milliseconds, which I also need to confirm. The fallback to 20 frames when the quotient is zero stays as it is.

Alongside this, I am making SuperRecognizer.initialize virtual, making StreamingRecognizer override it, and having both return false for an unsupported provider instead of going on with a null engine. I am also adding a wrapper for the meeting client with a configurable server URL, plus an in-process hub for tests. The tests should cover several things. Captions should still be delivered after a forced GC.Collect between registration and the hub sending captions. After a token is expired and refreshed, recognition should keep running, using the refreshed token. Each VAD setter should round-trip through its getter. And an unsupported provider should make initialize return false.